Tests need to start each run from a fresh data file built from a chosen seed. Today `Initialize` always takes its seed from the fixed program location. Callers, tests in particular, should be able to name the seed file. When they give none, behaviour stays as it is now.

Today `Initialize` takes an optional data file path and defaults it to Belnorex.xml under `StorageFolder`. It creates the directory, then calls `XpoDefault.OpenDataFile`. That call always gets `SeedFilePath` as the seed, or Nothing when that file is missing. A test harness running from its build output probably has no seed next to it. Tests that want the shipped Seed.xml from the source tree therefore have no way to point at it, and they could end up with an empty store. I am adding a second optional parameter, `seedFile`, that falls back to `SeedFilePath` when omitted. Existing callers keep their current behaviour. This is simpler than changing `SeedFilePath` itself, which may be used elsewhere and is probably not settable.

The existing-file check still applies to whatever seed is passed. A wrong path quietly opens without a seed instead of throwing, so callers should resolve the path carefully. The new test base class finds src/Data/Seed.xml by walking up from the base directory. It initializes a temp data.xml and signs in "sam". The rule tests built on it then pin down seeded values, such as the IP desk phone totals.